In the order detail action, the local variable that holds the request's "id" is named as if it were an order number, and the name is also misspelled. This misleads anyone reading the code. Please rename it to say plainly that it is an order id. Behaviour must stay the same.

Order_Views reads HttpContext.Request["id"], or an empty string if it is missing, into a local named ordrnum. That value goes to GetorderById to load the MOrder. When the session's MemberName matches the order's Userid, it also goes to GetOrderMoreById to fill dtarticle. The name ordrnum is misspelled and suggests an order number, but both the query key and the lookup methods treat the value as an id. A reader could easily confuse it with a separate order-number field.

I am renaming the local to orderid at its declaration and at both call sites. Nothing else moves: the null check, the ownership comparison and the loop over dtarticle.Rows stay as they are. The variable is local to this action, so no other code depends on the name. A test can pin that an owner's request still returns the item rows, and a non-owner or anonymous request still gets an empty table.